The generated On.UnityEngine hook classes each declare their own hook_ and orig_ delegate types inline alongside the events. SpeedTreeWindAsset is one of them. We want those delegate declarations to live in one shared place so the hook-event files stay lean and consistent. Hook authors must still see the same public delegate names.

Right now On.UnityEngine.SpeedTreeWindAsset is a plain static class. It declares hook_ctor and orig_ctor, both hidden with EditorBrowsable(Never) and both taking a global::System.ValueType config, right next to the event that uses them for the ctor(int, SpeedTreeWindConfig9) overload. The same pattern repeats in HmiPlatform, Cursor and ColorGamutUtility. I want each per-type file to hold only events. The delegate types should be declared once, elsewhere, under the same names. C# only allows one type to be split across files when every part is partial, so I make the class static partial and drop the inline delegates here. I keep the names, since subscribers refer to On.UnityEngine.SpeedTreeWindAsset.hook_ctor directly.

The other part that will declare the delegates probably still needs checking. It has to be static partial as well, in the same namespace, with identical signatures, including the ValueType parameter, and it needs the EditorBrowsable attribute. A compile check is the real test. Beyond that, a test should confirm that adding and removing a hook on the ctor event still binds to the same delegate type.